The optimisation frequency range can end up inverted. When the lower bound already sits at the upper bound and a higher lower value is picked, the combo box shows the new pick while the stored value does not move. The upper combo has the same gap when a value below the lower bound is picked. Both combos should snap back so the range is never inverted.

In the lower-frequency handler, a pick above the upper combo's index is pulled down to the upper index. But if `_lowerIndex` already equals `_comboBoxUpperFrequency.SelectedIndex`, the handler returns early and leaves the lower combo showing the bad pick. I'll set `_comboBoxLowerFrequency.SelectedIndex` back to `_lowerIndex` before that return. That re-enters the handler, but the new value equals upper, so it should not loop.

The upper handler has a related guard. It forces the upper combo up to the lower value only when `_upperIndex` differs from the lower index. If upper already sits at the lower value and the user picks something smaller, the clamp is skipped. The code after it then probably stores the smaller index, which inverts the range. I'll drop that condition from the `if` so the combo is always corrected. The old comparison still decides `changed`, so a snap back to the same stored value is not reported as a change. The re-entry stays bounded because the lower > upper test fails once the two are equal.

The test should move lower to 20, then try 25 and expect 20. Then it should try upper at 10 and expect 20. It should also check that `OptimizationFrequencyRange.Item1 <= Item2`.